A returning device that already has players still sometimes lands on the pick-player screen. This happens when no saved player id matches one of the account's players. Whenever an account has at least one player, the game should log one in straight away: the remembered player, or the first one if none is remembered. Players then get into the game without an extra step.

Today the setup controller fetches the user's players and reads GetPlayerId. It then loops over the players and sets savedPlayer only if that id is non-empty and matches one of them. With no players it shows create-player. With a match it logs in through LoginWithPlayer. Otherwise it falls back to LoadMainMenuShowPickPlayer. According to the SDK's behaviour, the current player is already the remembered one or, failing that, the first. So GetPlayerId should always name a real player whenever the list isn't empty, and the loop and the pick branch only get in the way. I'll drop them and let every non-empty case take the login path, with a comment saying why that id can be trusted.

The edge case is a remembered id that refers to a player who no longer exists. I'm relying on the SDK to fall back to the first player there; that still needs checking. If LoginWithPlayer fails anyway, OnRestorePlayerError handles it. A test should pin this down: with one or more players, login always runs with the SDK's current id and the pick screen never appears. With zero players, create-player still shows.